The wheel-of-fortune popup script is hard to read. Locals in the wheel-stop handler have names that say nothing about their role: "testings" holds the glow that gets rotated, and "ts" is the item icon's scale tween. The long angle checks in the update logic also go through a transform's ".transform" on every comparison, which makes them longer and noisier than they need to be. The same kind of unclear naming shows up in other tile and cinematic scripts. Please make these names and expressions say what they mean. Gameplay must behave exactly as it does now.

In OnWheelStopAction the script first captures the glow for rotation. If WheelGlow is already active, it stores WheelGlow.gameObject in a local called testings, otherwise null. When PerformWheelStopAction is set, it turns on the glow and the item icon, sets the icon sprite, and points testings at the glow again. It then adjusts the diamond cost, replays a TweenScale held in a local called ts with a one-second BounceIn, and clears the flag. At the end, if testings is not null, it rotates that object around z by 10 degrees per second. The code works. The names just hide what it is doing.

The name testings suggests leftover debugging, yet it is the object that actually turns. I'll call it turningGlow, which matches the comment above it about the glow turning on every call while shown. ts becomes iconTweenScale, because it is the TweenScale taken from ItemIcon and nothing else. Both are local renames inside one method, so nothing outside it can depend on them.

WheelGlow is used with activeSelf and SetActive, so it is a GameObject, and asking it for .gameObject just returns itself. Assigning WheelGlow directly means the same thing and reads better. The angle checks in the update logic have the same kind of redundancy. Every comparison reads WheelObjectTransform.transform.localEulerAngles.z. If WheelObjectTransform is a Transform, as its name suggests, .transform returns that same Transform, so dropping it leaves the values unchanged. I still need to confirm the field's declared type. If it turned out to be a GameObject, removing .transform would stop it compiling, and that would tell me right away. I'm not considering a bigger restructuring here, such as reading the angle once or replacing the else-if chain with a lookup table. The brief is readability without any change in behaviour. A table would change the boundary handling in ways that would need their own review, so the ranges, the sprite names and the empty branches all stay exactly as they are.

The point to keep intact is the timing of turningGlow. It is still captured from activeSelf before the flag branch and reassigned inside it. So a glow that was already showing keeps rotating on every call, and a glow that was just switched on rotates starting from that same call. Neither rename touches that logic. Only the reference changes, from WheelGlow.gameObject to WheelGlow, and it is the same object.

The same cleanup applies elsewhere. The machine tile script uses TilSpr and TSprite for the tile's own UISprite, and the harvest tile script uses TempSprite and the misspelled HarestIcon. I'll rename these to TileSprite and HarvestIcon. In the cinematic script, a TweenPosition named item04TweenPosition actually belongs to item 3. Its comment even admits the name is wrong, so it becomes item03TweenPosition and the apology in the comment goes away. A GameObject there named item01SepTweenColor becomes item01SepObject. The TweenColor locals in the scene-5 fade are renumbered so that each name matches the child it is found under, which frees item01SepTweenColor for the actual tween on 2_Item01b. Each rename has to cover every use in its scope. The cinematic one also has to reach the later PlayForward call.

There is no new behaviour to test. A check should pin down that the project still compiles and that the wheel still acts as before. After a stop in a prize sector, the glow and icon appear, the icon bounces in over one second, the diamond cost rises by 2, and the glow keeps rotating on later calls. Each angle range should still map to the same icon name. A quick play-through of the scene-3 slide and the scene-5 fade in the cinematic would confirm that the renamed tweens still drive the same objects.